When a second thermal image is loaded into the wrapper, the reported camera model name stays that of the first image. AssetInfo.ModelName should always match the image that is currently loaded, so that asset details are not credited to the wrong camera.

The test fixture shows that IsiImageWrapper.Instance is a singleton, and that ImageLoader.Cache maps file paths to OANemesisImage objects that carry a Model. Loading two paths in a row and then reading AssetInfo.ModelName should give the second model. The likely cause is that the wrapper builds AssetInfo once, or fills ModelName only when it is still empty, so a later LoadImage keeps the stale value. I still need to check where AssetInfo is populated inside LoadImage. The fix should rebuild or overwrite the asset info on every load. Clearing it lazily on some other path would leave the same gap.

The test first calls the existing Load helper so the singleton starts out in a known state. It then seeds two temp-file paths in the cache with different models, "TiX" and "Ti480". It loads both and asserts "Ti480". That pins down that the second load replaces the model and does not keep the first. Any other per-image fields in AssetInfo probably have the same problem and are worth checking.